Several curve-fitting paths in the graph data generator fail badly when their inputs are incomplete. If the source data for a Prony fit can't be prepared, or no rows match the unique set, the method bails out after it has already put the material property, its data and its variables into batch update mode, and nothing ever ends that mode. Another path does the same on its early return. Elsewhere, a missing unique table or a null source reference throws instead of being handled. These early exits should return cleanly, leaving no objects stuck in batch mode and throwing no exceptions.

In the first generator method, the code calls NormalizeDataRange and then at once calls BeginBatchUpdate on the MaterialPropertyClass, on each MaterialPropertyDataClass in its MaterialPropertyDatas, and on each Variable under those. Only after that does it call ModifySourceDataForProny and GetUniqueInformation. Each of those two calls has an early `return null` when its result is null. On those paths the property and all of its children stay in batch update mode. Any later edit would then be held back or batched without end. After hyperFit.GetChartableData, the matching EndBatchUpdate loop only runs on the success path.

I could wrap the whole thing in try/finally, but the cleaner fix here is ordering. The batch updates protect the GetChartableData call, and nothing before that call writes to the property. So I'll move the begin loop to after both null checks, just before GetChartableData. The early returns then never see batch mode, and the success path stays the same.

In the method further down that uses GetUniqueInformation(context, sourceKey.UniqueSet, out restrictIndep, out restrictIndepValue), the batch updates have already begun by the time the `false` result returns null. Moving them there is harder because of the code around it, so on that path I'll end the batches explicitly before returning. The order mirrors the normal teardown: each Variable's EndBatchUpdate first, then the coefficient's, then the property's. This copies the teardown loop, which is a small cost. A shared helper could replace both copies later.

In the Prony source-modification method, GetUniqueInformation can return null, and the comment admits that the loop over uniq.Count then throws. The caller already treats a null return from this method as "no source data", so returning null there fits. The comments about an empty unique set also need a fix. The `temperature.Value` dereference is right after the uniq check. Whether a non-null uniq really implies a non-empty UniqueSet probably depends on how GetUniqueInformation filters. I should check that before I trust the new wording, because FirstOrDefault would give a default Quantity otherwise.

In the hyperelastic reference block, MaterialPropertyKey is built from curveFitSourceDataReference.Type before the null check that follows. I'll use an empty type name when the reference is null, so the key still exists and the later `!= null` branch guards the binding as before. Whatever consumes inputKey with an empty type should be looked at, but that's the same empty-string convention the other key parts already use.

Tests should pin these cases down. With a source whose ModifySourceDataForProny returns null, or whose unique set matches no rows, the method returns null and the property, its data and its variables are no longer in batch update mode. The unique-information failure in the later method should also leave nothing in batch mode. The Prony helper should return null rather than throw when uniq is null. A null curveFitSourceDataReference should no longer throw. A success-path test should confirm the chartable data is still produced and that batch mode is ended afterwards.